The property-mapping code in the view-model layer names the bindable property through expression lambdas. In the button-style descriptor that expression is sometimes typed against the view (v => v.Label) and sometimes against the view model (vm => vm.IsSelected). Other view models do the same, either directly or through GetPropertyName helpers. The maintainer wants every mapping and every change notification to name its property the same way, by its literal name, across the GUI layer. Behaviour must stay exactly the same: the same properties mapped, and only IsSelected and IsPressed written back.

Right now this descriptor registers twelve mappings through MapProperty. Each one has a name-selecting lambda, a getter on the view model, and for IsSelected and IsPressed a setter as well. The name lambdas are inconsistent, mixing v => and vm => for what is really just a property name. The same pattern shows up elsewhere. RoutineTestViewModel wraps the lambda in GetPropertyName<RoutineTestViewModel, string>(...), the settings view model passes x => x.IsStandaloneMode, and several setters raise OnPropertyChanged(GetPropertyName(() => IsSelected)) or OnPropertyChanged(p => p.Title). I want a single form across all of them, so the name is always a plain string.

I keep the getter lambdas and the two setter lambdas as they are, because they carry the actual binding behaviour and type. Only the first argument becomes a string, such as "PressedCommand", "Label", "Width" and so on through "CurrentIcon". The catch is that a string does not move with a rename, so each literal has to match the view-model property exactly, including case, for example "IconRegular" and not "IconPath". I also need to confirm that MapProperty has an overload taking a string name together with a getter and an optional setter. The RoutineTestViewModel calls already pass a string, so one probably exists. I still need to check that the two-way version accepts a string as well.

Other files move alongside this one. The WorkactionViewModel constructor arguments become iconRegular, iconPressed, iconDisabled and action, and the printer enums are renamed. Those renames need every caller updated. A test should check that each mapped name resolves to an existing view-model property. It should also confirm that only IsSelected and IsPressed are writable through the descriptor, so that a mistyped literal cannot slip through without being noticed.